In the generate-payment form, a user can open the payment options for a run and change them, for example unticking "as per open item". Saving does not store these edits under the company, so they are lost. The options should be saved for the company, so they persist and can be read back for the form type and country.

The payment options detail state holds an options business object, mOptionsBo, and handles the "as per open item" checkbox. When the form saves, though, nothing in that state writes the options. Saving seems to run through the session list, and the options do not belong to any session. So an edit made in the frame probably never reaches PaymentOptions storage. I will override SaveImpl in that state so it commits mOptionsBo against the company short from the controller's state helper. I am not routing the options through the session save, because they are stored per company on their own.

The test opens TVGeneratePaymentForm and runs PaymentOptionsAction. It checks that AsPerOpenItem starts ticked, unticks it, enables save and runs SaveAction. It then reads PaymentOptions for DE01, bankgiro and an undefined country. It asserts that AsPerOpenItem is now false and that line 1 keeps the code "01", so the save does not lose the other fields. I still need to check that the company short the state helper gives is DE01 in the test host.